The home-room pet test only checks the window-sill landing, and it cheats to get there: it writes item 88 straight into the daughter's equipped items before loading. Nothing checks the real path: buying a pet in the market, the pet then living in the room and moving on its own, playing its actions from its own bundles, a second purchase replacing the first, or that with no pet the empty pet object ignores touches. The test driver's drag and press also act on objects whose collider is disabled, so a test could pass on a touch the player could never make.

Today the test sets `equipGameItemArray` to hold 88, saves, loads DefaultScene, taps through, waits a second for the spring petals, then drags `_saoPet` over the window sill and checks it lands at height 172 and stays within x -90..100. That covers the landing physics, but it never goes through the market, so a broken purchase flow, a pet that never loads its animation bundles, or a pet that stands still would all go unnoticed. It also never says anything about the room before any pet is owned.

I want the test to start with no pet and enough gold, 10000, instead of a seeded item. Before buying, I drag `_saoPet` and expect its collider to be off and its position unchanged. For that check to mean something, the driver's drag and press must refuse objects a touch cannot reach. Right now they pick any active object by name, so the drag would move the pet anyway. In the driver I split `Clickable` into a `Touchable` check, which is active with no disabled collider, and the existing need for an `OnClick` receiver on top of it. Drag and press use `Touchable` and report that no object a touch reaches was found. Clicks keep their current rule. The drag's own wait replaces the separate one-second wait before the petal assertion.

Buying happens through the real UI: open the market, click the item, confirm, dismiss the system panels, escape home. I wrap that sequence in a `BuyPet(item)` helper because it runs twice. After buying 88, the gray mouse should have moved after five seconds, and its current clip should come from the `pet_ani_00_` bundle. Between two actions the animation can briefly have no current clip while the next one loads. So a `PetAction` helper polls `GetCurrentAnimation()` a few times with short waits before reading the clip name, rather than failing on that gap.

Buying 89 should replace the first pet, not add a second. I re-find `_saoPet` and expect a `pet_ani_01_` clip, and the equipped items should be exactly { 89 }. Comparing the whole array, not just checking that it contains 89, is what pins the replacement.

The sill part stays as it was, but it runs against the transform of the purchased pet. Because the pet now wanders, I read its x just before the drag, not at load. The expectations stay the same: y is 172 right after the drop and again three seconds later, and x stays within -90..100. The test is renamed to say what it now covers.